When a round ends without beating the player's earlier best score, the finish popup never shows the medal earned in that round, so it stays hidden. The medal for the round should appear whether or not a new high score was set. The round test should cover the case where an earlier, higher best already exists.

Right now GameFinishPopupScript schedules ShowMedal with Invoke only inside the branch where LevelManager.previousHighScore is less than GetHighScore(). That branch also scrolls the high score text. A comment next to it states this outright: the current medal stays hidden unless the high score was beaten. Nothing suggests that hiding is wanted. The medal belongs to the round just played, not to the record, so it should not depend on the comparison. I'll keep the scroll conditional, move the Invoke("ShowMedal", 5f) call out of the if so it always runs with the same delay, and delete the comment, which would no longer be true.

The existing test only covered a fresh player, where any positive total beats the previous best. I'll turn it into a theory that sets Game.playersBestScoreFS[2] to 0 or 5000 before the round. 5000 is probably well above what a single toe loop minus 50 earns. The High Score text should then read Mathf.Max(earlierBest, points - 50), and the test should still check that the bronze medal animation plays. It is the 5000 case that checks the fix.